The updater's main window code is hard to read because its local names say little or mislead. The mutex out-parameter is called mutexOpen, but it is true when the mutex was newly created. The field holding the update file-name prefix differs only by case from a local that holds the full file name. The section tracker in the update-info parser is called count, and its parsed key is tmp. The new-feature dialog variable is in all caps. I want these renamed to say what they hold, with no change in behaviour, so the update flow is easier to maintain.

Today the MainWindow constructor takes a named mutex built from str_ApName plus "_Updater" so a second updater cannot run at the same time. It receives the out flag in a bool called mutexOpen and exits when that flag is false. The .NET Mutex constructor sets this flag to true when the mutex was newly created. So the name suggests the opposite of what the check means: the process exits when it did not create the mutex. I'm renaming it to createdNew so the check reads correctly. The logic stays exactly the same.

The download loop has a similar trap. The field filenameInServer holds only the prefix "PELRAVELHelpDesk_update_". Inside the loop, a local named fileNameInServer holds the prefix plus a four-digit version number and ".zip". The two names differ only in the case of one letter, which is easy to misread. I'm renaming the field to filenamePrefixInServer. The local can keep its name, since it really is the file name on the server. I'll also fold its declaration and assignment into a single statement.

The parser for the xml-named info file tracks which bracketed header it last saw. It uses an int called count, set to 0 for [UPGRADE_FILE], 1 for [MESSAGE], 2 for [Hotfix] and 3 for [HTTP]. It never counts anything, so section is the honest name. The string called tmp is the part of each line before the first '=', trimmed, so key fits. Inside each branch the code splits the line again and reassigns key with the same value. That repeated split is redundant, but I'll leave it alone so this stays a pure rename. The values are still taken by splitting on '=' with a limit of 2, so any '=' inside a value is kept.

The MainDialog instance is called DIALOG, which breaks local-variable casing. I'm renaming it to dialog. Its str_ApName setup, the ShowDialog call, and the return_value check that leads to the shutdown.exe restart all stay the same.

Other files have the same kind of problem, and I'll tidy them in the same pass. MainDialog has fileDownLoad, str_updateFinfsh and bool_DownloadFileFaild, plus vague names around the FindWindow and SendMessage calls. The helper class has ExecuteShellCommand1, whose only caller is in the silent install worker. Renaming that method means updating the call site. I should also search the project for any other uses of the old names before building. Since MainWindow still reads dialog.return_value and sets str_ApName, those public members of MainDialog keep their names. The mutex name string, the registry paths and the file-name format do not change, so this updater stays compatible with versions already installed and with files already on the server.

There is no new behaviour to test. The check is that the project builds, and that a manual run behaves as before. A second launch should exit while the first is still running. The updater should still find the newest zip by the existing name pattern, and read all four sections of the info file into UPGRADE_FILE, MESSAGE, Hotfix and HTTP. Parsing a sample file with a value that contains '=' would confirm that the renamed parser keeps the text after the first '=' intact.